The employee lookups in the diagnosis search page call the pEmployeeGet stored procedure with the location and canteen parameters named with a stray trailing space ("@rLocationId " and "@rForCanteen "). Those names do not exactly match the procedure's parameters. The names need to match exactly so that both the autocomplete lookup and the code lookup filter by the user's store location and the canteen flag as intended.

Both handlers that search employees build their parameter list with clConnObj.GetSqlParam and pass it to getDataSetAsync for [sSupport].[pEmployeeGet]. The @rCode parameter is spelled cleanly. The location and canteen parameters, though, carry a trailing space inside the name string. SQL Server matches stored-procedure parameters by exact name. A name like "@rLocationId " probably either fails the call with an error that the procedure has no such parameter, or, depending on how GetSqlParam builds the SqlParameter, never binds to the real one, so the procedure falls back to a default or complains about a missing argument. In either case the location and canteen filters are unreliable.

The fix is to remove the trailing space from both names in both handlers, so the strings read exactly "@rLocationId" and "@rForCanteen". I could trim names inside GetSqlParam instead. That is a shared helper, though, and changing it would quietly alter every caller. Fixing the literals where they are wrong is smaller and leaves no surprise. The values passed stay as they are: StoreLocationId.ToString() and 1.ToString(), both typed as SqlDbType.Int. I should still search the rest of the project for other parameter names with trailing spaces, since the same copy-paste pattern is likely.

A test should call each handler with a known prefix or rCode. It should confirm the procedure runs without a parameter error and returns only employees for the session's StoreLocationId with the canteen flag applied. It should also confirm that an unmatched code still gives an empty result.